The localization lookup method that every dialog title, button label, status line and error message goes through has an unreadable name, so call sites are hard to read and search. Give that method a clear, descriptive name and update every caller across the project so the build keeps working.

Every user-facing string in this file and in several others goes through a method on the `_xxxx_x_x__xx_x___x____` class whose name is an unclear run of underscores and x's. It takes the unscrambled key, a count such as 0 or 1, and either a boolean or a string array of arguments. The open-file dialog title here uses it, as do message-box buttons, the attachment warnings and the task status text. Renaming it to `GetText` says what it does and matches a common naming convention for localization helpers.

Only the name changes. The argument lists, the `Unscramble` and `Decode` inputs and the surrounding logic stay exactly as they are. The method's declaration and every caller have to be renamed together, including the `global::`-qualified ones. I also need to check whether anything finds this method by its string name, through reflection or generated code. The real check is that the project compiles with no remaining references to the old name and that the dialog text looks unchanged.